Several gadget-service tests repeat the same three-line setup to check that settings survive a restart: build a fresh plugin, point it at the test host's folder and load it. One test that sends a GADGET_SET also assembles its message body awkwardly. It sets the port by hand and calls the two-device config helper twice, with port 0, just to take its graph and act-data arrays. The tests should read plainly and keep the reload step in one place. What they check must not change.

Right now the persistence tests in this fixture each create a new GadgetsServicePlugin, call SetMainThread with a ServiceMainThread built on host.Folder, then call Load before asserting on it. The port/act-data/graph round-trip test does this, and so does the GADGET_REMOVEALL test, which checks that device 2 no longer exists after a reload. The step is identical in both places. Anything that later changes about how a service starts up, such as its main-thread setup, would have to be fixed in every copy. The natural home for it is TestHost, which already owns Folder and loads its own Service the same way. So I'm giving TestHost a method that returns a freshly loaded service on that folder, and both tests will call it. The reload check in the REMOVEALL test then collapses to one assertion.

The GADGET_SET test has a separate clumsiness. It builds a MsgBody with a GadgetConfig holding only the port. It then calls TestHost.TwoDevices(0) twice, once for GraphConfig and once for ActDataConfig. Each call builds a new config, so the two arrays come from different objects, and neither matches the GadgetConfig actually sent. I'll call TwoDevices once with the real port and use that one config for GadgetConfig and for both arrays. The existing ForEach that forces DevID to 0 on the first graph and act-data lists still runs afterwards. Because the arrays now share the config object, that edit also changes the config's own lists. That probably doesn't matter for what the message carries, but I should keep it in mind.

The assertions stay as they are. They still check port 9001, the "U1" data on act-data entry 4, the two graph entries, and that device 2 is gone. A pass with unchanged assertions is the proof that the refactor kept behaviour intact.